The lookup loaders build their SQL by pasting the table name and key column straight into the query text, so any odd characters in those names end up in the statement as written. They should only run for plain table and column names. Anything else should give an empty lookup.

Right now each loader sets ConnectionString and calls Query.LoadFromSql with "Select * from " + Table + " order by " + keyColumn, unchecked. A failed load already leaves the dictionary empty, never null. I can't pass names as parameters, and quoting would depend on the database dialect. So I'll check both names against a strict identifier pattern and return the empty dictionary early when either fails. Callers then see the same result as a failed load. valueColumn only goes into the Equals check and GetLookup and never into the SQL text, so I leave it unchecked.

The pattern needs a letter or underscore first, then letters, digits, _, $ or #, and allows dotted parts for schema-qualified names. Null, empty, spaces, semicolons and bracketed or quoted names are all rejected. Bracketed names may be legitimate somewhere, so existing callers probably need a look. The same loader appears in many classes, and each needs the guard. Tests should check that a rejected name returns an empty dictionary without querying, and that dotted names still load.